The panel's custom arrow cursors don't appear on platforms whose file paths are case- or separator-sensitive, because the textures fail to load. Separately, the panel's per-frame logic that lives in FixedUpdate runs out of step with rendering, so the panel can lag or stutter. Both should behave consistently on every frame and platform.

In Awake, the four cursor textures are loaded with Resources.Load using backslash separators, for example "UI\\ico_jiantou_46_1". Unity resource paths expect forward slashes, so on non-Windows targets these loads probably return null and the as-cast leaves each cursorTexture field null. I'll switch all four to "UI/…" paths; the asset names themselves stay the same, so nothing else needs renaming.

Update sets isCanFixedUpdate to true, and FixedUpdate presumably checks that flag before doing the panel work. It only runs on the physics timestep, so the panel can fall behind or skip relative to rendered frames. Rather than rewriting FixedUpdate's body, I'll have Update call FixedUpdate directly at the start. That means FixedUpdate also still runs on its own from the engine, so I need to look at whether its logic is safe to run twice in one frame, or whether the flag guards against that. I'd test that the textures are non-null after Awake and that the panel's scale updates every frame.